The base PlayableControl does nothing when tapped and has no play icon. An asset page that places it over the gallery gives the user no visible or working way to start playback. Tapping the control should run its play command for the asset it is bound to, and the plain control should show a play icon.

Today PlayableControl only declares bindable properties such as PlayCommand, IconSize and TapAreaSize. Nothing connects a tap to PlayCommand, and it draws nothing. The asset page's slot code resolves the play section, binds it to Model.CurrentAsset and sets PlayCommand. Without a tap handler in the control, though, that wiring never fires. I'll add a constructor that attaches a TapGestureRecognizer. Its Command is bound to PlayCommand and its CommandParameter is bound to the control's own BindingContext, with the control as the source. Because these are bindings, setting the command or the context later still takes effect. The asset reaches the command as its parameter.

For the icon, subclasses such as the brand's play section draw their own icons. So I add the default play glyph only when the runtime type is exactly PlayableControl. I take the glyph from PageResources.GetFontImageSource and bind its HeightRequest to IconSize. A test should tap the play section and check that the asset starts being watched.